Reading or setting custom document properties fails when the property objects are not real COM objects. This happens, for example, when they come from a managed wrapper or a test double, because releasing them throws. Both helpers should work with such objects without crashing.

Right now both helpers walk a collection of DocumentProperty items. One fills a dictionary of names to string values, and the other looks for a matching Name to set Value. Each loop calls Marshal.ReleaseComObject on every item unconditionally. That call throws an ArgumentException when the object is not a runtime-callable wrapper. So any caller that supplies managed DocumentProperty implementations, probably tests or other wrappers, breaks on the first item. I could wrap each release in a try/catch, but that hides real failures and costs an exception per item. Checking Marshal.IsComObject first is cheap and says exactly what I mean: release only what is actually COM.

Every release site needs the same guard. That includes the early-return path inside the match branch and the release at the end of the loop, so no path still throws. Whatever other release calls exist in the project probably need the same look. A test should feed both methods non-COM property objects and check three things: the read returns the right name/value pairs, the set updates a matching property, and the set falls through to adding a new property when nothing matches. None of these should throw.